The prison cell location screens no longer compile against the reorganized achievements and localization code. They still reference namespaces that no longer exist and use the concrete achievement manager type. This blocks the build. Chapter two must still set its chapter entry and rich presence string as before.

LS90PrisonCellOutside sets the "currentChapter" custom data entry to "CH2". It then stores SeldevexContainer.GetTheSeldevex().achievementManager in an AchievementManager local and calls SetPresenceString(RichPresenceEnum.chapter2). The container's achievementManager field is probably typed as an interface now. Some tests downcast it to SteamAchievementManager, which suggests the concrete manager is platform-specific. So the local should be IAchievementManager. I should not cast here, because the screen only needs SetPresenceString and should not depend on which platform backend is in use. The file also imports Game, Game.GameState, RaltaVan.Transitions, RaltaVan.GraphNodeGraph and RaltaVan.Memory. These look stale after the reorganization, and I'll drop them.

LS80PrisonCellInside needs the same edit, except that it does not import RaltaVan.GraphNodeGraph. The same cleanup likely applies to other files that compare CurrentLanguage against old enums, and they should move to Localization.Language.GERMAN. I still need to confirm that GameStates resolves through the remaining usings. A test should check that entering this screen leaves "currentChapter" as "CH2" and passes chapter2 to the achievement manager's presence string.